Object-by-name lookups crash whenever no object cache exists. The lookup locks on the shared cache field, and that field is only set between CreateObjectCache and DestroyObjectCache. A call before the cache is made, after it is destroyed, or while another thread destroys it fails with an exception instead of returning objects. Separately, passing no context list fails before the lookup even starts, although the lookup is meant to fall back to default contexts. Both cases should just return results. The Cloud service has the same cache problem and needs the same behaviour.

Today GetObjectsByName does `lock (_obnCache)` and then calls TryGetObjectList and InsertObjectList on that field. The field is set only between CreateObjectCache and DestroyObjectCache, so outside that window the lock gets a null reference and throws. The field is also read several times in one lookup. If another thread runs DestroyObjectCache in the middle, the lock and the calls inside it may not all see the same object. The dispatching code builds the worker delegate with `contextList.AsReadOnly()`. That throws when no context list is given, even though GetObjectsByName already handles a null contextList by asking GetDefaultContextByType.

My fix is to read `_obnCache` once into a local at the start of the lookup and fall back to a new ObnCache when it is null. The lock and both cache calls then use that local. This one read fixes the null case and the race, because the lookup keeps the instance it started with. I considered filling the field lazily when it is null. I rejected that because it would quietly bring back a long-lived cache after DestroyObjectCache, and results could go stale across commands. Wrapping each use in a null check and skipping the cache would mean branching in three places for the same result. A throwaway cache costs only one allocation. Its lock is never contended, and it dies with the call. For the context list, a null-conditional `contextList?.AsReadOnly()` passes null through to code that already handles it.

One edge case: without a shared cache, each connection thread gets its own instance. Identical queries on different connections or in separate calls then each go to the server, which is the expected cost of having no cache. The cache key still includes the name filter as before, and a null filter stays null. The Cloud service's GetObjectsByName has the same lock-on-field pattern, so it gets the same local fallback. The doc comments on both `_obnCache` and DestroyObjectCache should say a lookup without a cache uses its own instead of failing.

Tests should cover a lookup run with no cache created, and one run after DestroyObjectCache, such as after a disconnect. They should also cover a null context list reaching the default-context path. Each should return server results and raise no null-reference error.